Closing the time-order-by-bid-price window while market data is still arriving can raise an unhandled exception from the background message handler, which can crash the application. Updates that arrive during or after closing should be quietly dropped. Real failures on a live window should still surface.

When a time-order-by-bid-price message arrives, the handler builds a DelTimeOrderByBidPrice delegate around WriteTimeOrderByBidPrice and calls this.Invoke to marshal the row write onto the UI thread. The call blocks the worker until the row is written. If the user closes the form while messages are still coming in, the window handle can already be destroyed, and Invoke then throws InvalidOperationException on the worker thread. Nothing catches it there. Checking IsDisposed or IsHandleCreated before the call would not fix this, because the handle can vanish between the check and the Invoke.

So I wrap the Invoke itself and catch InvalidOperationException. After catching, I look at the form's state. If it is disposed or no longer has a handle, I drop the message. If the form is still alive with a handle, I rethrow, so unrelated invalid-operation errors are not hidden. ObjectDisposedException derives from InvalidOperationException, so this one catch covers it too. A test should push a message after the form is disposed and expect no exception, and should check that the same failure on a live form still propagates.